The random yaw assigned to each prop when the map loads has a redundant cast: Math.PI is cast to double even though it already is one. The expression should read cleanly, with the same behaviour of a uniform random angle from 0 up to 2π. That keeps the placement code easier to read and maintain.

When a prop is placed, the code calls prop.mass.Rotate with a yaw built from Math.PI times 2 times rand.NextDouble(), converted to float at the end. Math.PI is already a double, and NextDouble returns a double, so casting Math.PI to double does nothing. It only adds noise and suggests a type concern that does not exist. The comment above the call says the intent is a full turn from 0 to 2π. The expression meets that intent with or without the cast.

I am dropping only the inner cast and keeping the outer float cast, because Rotate probably takes a float. Evaluation order and precision stay the same, so the angle range is unchanged: NextDouble's half-open range gives [0, 2π). Nothing else in this block depends on the cast. The scale parsing nearby uses a similar outer float cast and I am leaving it and the mass parsing alone. A test would only need to confirm that the generated yaw stays inside that range for a seeded Random. Behaviour is identical to before.